The tower unit-select page has drifted from the style used by the other play pages. It still imports the ZDatabase namespace, which it probably no longer uses. It also reaches the shared resource object through `this.mResource` in some places and through plain `mResource` in others. The file should be brought in line with the rest of the play modules so it reads the same way. Nothing the page does on screen or across pages should change.

The module currently calls `this.mResource.Instance.Background.setThumb()` when it shows. In the hand-off to the supporter selection page, it calls `this.mResource.Mode.transfer` for MusicID, TowerData, MusicBaught and the VSUser* keys, then loads `Play_Tower_SupportSelect`. Other lines in the same file, such as the `MainKeyManager` check, already use bare `mResource`. The neighbouring confirmation pages are also being moved off the `this.` prefix, so I'm making this file consistent with them. The `this.` is redundant because `mResource` is an inherited member, so dropping it changes nothing at runtime. I'm leaving `this.controller` alone for now. The sibling pages keep `this.controller` too, and I want this edit to stay narrow.

The `using ZDatabase;` directive looks unused here. I still need to build and check that no identifier in this file resolves only through that namespace. If one does, removing the import will show up as a compile error rather than a behaviour change, so the compiler is the real check. The transfer order and the set of keys stay exactly as they are. The supporter page reads those entries from the next mode's data, so a test, or a manual pass through tower play, should confirm that song, tower and opponent data still arrive on the support-select page. It should also confirm that the background thumbnail still appears when the unit-select page opens.